HappyBirds cannot be played inside the Host game collection. Its controller still depends on the old app's globals (match type, level, attempt result) and on a screen flow that Host does not have. It also calls Bird methods that do not exist in the Host version of Bird. The birds never travel across the field. There is no jump handling and no scoring path that ends a match.

The goal is a playable two-player (or versus-CPU) HappyBirds in Host. The spike difficulty should follow Host's CPU and difficulty settings. Taps should make the birds jump. Points should count toward the win threshold. The winner should be declared through Host's normal victory flow.

Right now the controller still reads `Globals.matchType` and `Globals.level` in `GetSpikes`. It resets birds with `SetAngle` and `ResetBird`, which the Bird used in Host doesn't provide. `FinishRoundRoutine` then writes `Globals.ESITO_TENTATIVO` and runs `TentativoEseguitoFB`, which shows "CONGRATS!" or "GAME OVER" and switches to a victory screen or single-player loading screens. None of that fits Host. The base controller already exposes `CPU`, `impostazioneDifficolta`, `AumentaPunteggioGiocatore` and `Vittoria`, so I should use those. `Update` refers to `iphoneBounds`, but I need to check that field is actually declared on this class. The prefab builder probably expects `powerUpColors` as well, so I'll declare `powerUpColors`, `eulerDumping` and a `List<Vector3> iphoneBounds` here.

For spikes I'll switch on `CPU`. When it is true, `Difficolta.Facile`, `Medio` and `Difficile` map to the easy, medium and hard intervals. When it is false, I return `PVPSpikeInterval`. This keeps the existing shape rather than inventing a new table. A bool switch reads a little oddly, but it makes the mapping obvious.

Bird already calls `happpyBirdsController.UpdateScore(Giocatore, bool)` and `happpyBirdsController.Jump(this)`, so the controller has to provide both. `Jump` ignores taps once the round is over or the bird is dead. Otherwise it sets the bird's target to its position plus `Vector3.up * jumpForce`, plays the matching jump particle and plays the jump sound. `UpdateScore` adds one point through `AumentaPunteggioGiocatore(giocatore, 1, false)`. When that reports the win threshold, it calls `FinishRound`. I assume the return value means "reached the win threshold"; I still need to check that in the base class.

The reset path becomes `angle = 0f` plus `Init()`. `ResetRigidBody`, `ResetColor` and `ActivateCollider` now exist on Bird, and `startY` is captured in `Bird.Setup`. In `Start` I set `blueBird.bot = CPU` before resetting, so the blue bird is AI-driven only against the CPU. In `Update` both birds now follow `currX`, at -1.5 and +1.5 from it, so they fly together between the walls. Without that, `currX` advanced but nothing visible moved.

Edge cases matter mostly around double endings. Both birds could score in the same frame. A spike hit could also arrive while the finish coroutine is waiting on `delayBeforeNextRound`. So `FinishRound` returns early if `roundOver` is set and sets it otherwise. `UpdateScore` and `Jump` check it too, and `Update` stops moving birds once it is set. That way `Vittoria` runs only once. Whether the same-frame tie is exactly right depends on which bird is processed first, which is acceptable. The red-versus-blue mapping has to stay consistent: `redWins` maps to `Giocatore.Rosso` and otherwise to `Giocatore.Blu`.

Elsewhere, the game gets registered in the Host games list and built by a prefab builder. SpikeController needs its `appearing` reset fixed, because assigning to a lambda parameter did nothing. Bird gets touch input, matched on its half of the viewport, and a jump cooldown for the bot.

A test should cover several points. In PvP, `GetSpikes` returns the PvP interval. With CPU on, each difficulty maps to the right interval. Scoring below the threshold doesn't end the round. Reaching it calls `Vittoria` exactly once with the correct player, even if more scores or `FinishRound` calls follow. `Jump` is a no-op after the round ends or on a dead bird.